The login retry test checks that an HTML error page fails every try, but it spins up its own loopback listener through a shared catch-all helper with manual port picking and try/finally cleanup. Serve that page the way other scripted login replies are served, and retire the helper.

Today the error-page check takes a port from PlayerRun.FreePort and starts PlayerRun.Serve, which answers every path with "<html>error</html>". It stops the listener in a finally block and points PlayerRun.Run at the port's URL. I'll switch to a ScriptedServer held in a using declaration and pass its Url. That makes disposal automatic and keeps the reply story consistent with scripted replies. I want an explicit queue of replies rather than a lambda that answers anything. The assertion should stay the same: after "wait 1.5" and "show", LoginUIScene is still the scene shown at index 0.

"Each try" means the client asks more than once, so I queue three error replies. I still need to check that three covers the real retry count and what ScriptedServer does once its queue is empty. With Serve gone from PlayerRun, the patch-download test that relied on it needs its own inline HttpListener. That listener serves the zip only at /patch.zip, returns 404 otherwise, and keeps the same exception handling on shutdown.